When the machine-wide BriraTor settings carry a newer timestamp but have no connections key, starting the application deletes every connection the user has set up. Under cultures with another calendar, such as Arabic (Saudi Arabia), reading the stored sync timestamps can throw inside the registry class's static initialisation or read the wrong date. Failed saves of a connection's endpoints are also silently discarded. Users should keep their own connections unless the machine provides replacements, timestamps should read the same under any culture, and a failed save should be logged rather than vanish.

Right now the static constructor of CGRegistry compares the timestamp in the local machine hive with the user's last sync time. If the machine stamp is strictly newer, it runs a full copy, and that includes CopyConnections. The doc comment on CopyConnections already admits the problem: the user's connections are deleted even when the local machine has none. The constructor only guards against a missing machine BriraTor key. It does not guard against a machine key that exists but has no Connections subkey. So an administrator who pushes only logging settings wipes every user's connections on the next start.

The smallest correct fix is inside CopyConnections. It already opens KEY_CONN_PATH on the local machine, so when that returns null I return before touching the user side. I prefer this to another check in the constructor, because CopyConnections can also be reached from the per-setting fill when stamps are equal, and one guard covers both paths. The summary on CopyConnections and the long comment on the constructor need updating to describe the new behaviour: user connections are replaced only when the machine has connections.

The timestamp parsing passes CultureInfo.CurrentCulture to DateTime.ParseExact with the fixed pattern "yyyyMMdd HH:mm:ss". Under a culture like ar-SA, which probably uses the Um Al-Qura calendar by default, "yyyy" is read as a year in that calendar. A Gregorian year such as 2024 is then likely out of range and the parse throws, or the result is shifted so the newer/older comparison is wrong. An exception in a static constructor makes the whole type unusable. These stamps are machine data, not user-facing text, so InvariantCulture is the right choice for both the machine and the user parse. I'll check whether the code that writes these stamps also formats with a culture. It probably should match, but that needs a look.

While I'm here I'll tidy up some key handling. GetLatestUserId opens a subkey and returns straight from GetValue without closing it, so I'll read the value, close the key, then return. The constructor opens the user BriraTor key before it knows whether the machine key exists. I'll move that open to just before it is needed, so the early-return path for a missing machine key no longer opens it at all. In UpdateConnectionPoints, DeleteSubKeyTree(cp.Adress) throws when an endpoint subkey is already missing. That aborts the whole update, and the empty catch hides it. Passing false for throwOnMissingSubKey lets a missing entry be skipped. I'll also declare connectionReg outside the try so the catch can log through LogHandler.LogError and close the key.

For edge cases, a machine key with connections still replaces the user's set as before. A user with no BriraTor key still gets everything copied, and equal stamps still fall to the per-setting fill. Closing keys matters more under Mono, where closing a key closes every open key of the same path, so unclosed handles can interact with later opens.

The test has to run the static constructor with a prepared machine hive, which means a fresh AppDomain, since the type initialiser runs only once per domain. On Mono I can point MONO_REGISTRY_PATH at a temp folder so nothing real is written; on Windows this would hit HKLM, so the test returns early there. The setup uses a machine key with a newer LatestUpdate, a copy of the user's logging values and no Connections key, plus a user connection named regtestc. The ar-SA culture is set while touching CGRegistry.Connections. The assertion is that regtestc is still listed, which covers both the culture-independent parse and the preserved connections. The test then cleans up the user stamp, the connection and the temp hive.